When an object is put through the OSS adapter behind amazon.lib.WebStorage with only a string body (ContentBody), with neither a file nor a stream, that string never reaches the store. The S3 service and the folder store both store it. Callers use this client as they would the AWS SDK's IAmazonS3, so a string put must store the same body whichever adapter sits underneath. Otherwise notes and similar small files saved through OSS come out missing or wrong.

Before uploading, the put path in the OSS adapter picks a body source. If the request names a file, it opens that file and sets closeStream so the stream gets closed afterwards. If the caller passed an InputStream, that stream is used and stays the caller's. There is no branch for a request that carries only ContentBody, so the string is ignored. I want to add a final case for when InputStream is still null: wrap the UTF-8 bytes of ContentBody in a MemoryStream, treating a null body as empty, and set it as the request's InputStream. The upload code below then sees a stream as usual and needs no change. I prefer this to a separate string upload path because it keeps a single route to the store. A null ContentBody becomes an empty object, which probably matches what the service does. I still need to check how the upload code handles closeStream for this new stream.

For the test, I extend the existing string-body test so the folder store and the OSS adapter are checked side by side. The OSS half starts the local S3-compatible server under the temp directory. It builds credentials through the non-public CredentialsProvider constructor and creates AliyunClient pointed at the server's Url, with MaxErrorRetry set to 0 so a failure shows up at once. After putting "second note", the test asserts that the file under the server's bucket folder holds exactly that text.